The upgrade nag, which pushes a returning player to buy the next character, has no real footing in the game. Its panel never appears in the first Garden, because nothing in the level opens it, and the only test calls the internal TimeToUpgradeController methods by reflection instead of playing the level. What's wanted is for the nag to behave as a player sees it. On the first Garden its panel opens as play starts and freezes the game. Its upgrade button takes the player to the character screen with the push saved. "Later" lets play go on. Once the character is bought and worn, the panel stops appearing.

Today the shop test fakes the whole thing. It opens the menu, pushes a bare LevelData for the Garden into Levels.Instance.levels, and sets activeLevelIndex. It then invokes checkConditions, savePrefs, shouldAppearOnStart and checkDogCondition on TimeToUpgradeController through reflection. That proves the prefs logic, but nothing in a real level opens a TimeToUpgradeCharacter panel. GameflowController has no reference to one, and the scene builder never builds it. So a player can never see the nag, and the test can't notice.

The cause is missing wiring. Part of the fix is to give GameflowController a timeToUpgrade field. Where play begins (next to startTimeChallenge), it should call timeToUpgrade.show() when TimeToUpgradeController.shouldAppearOnStart() says so. The level's conditions are probably already decided while it loads, so the start of play is the right moment to surface the decision. Opening the panel from the menu or the level chooser would be the wrong moment, because the push is about the first Garden. The level builder in Scenes must create the panel under the HUD and hand it to the gameflow, and it's null-checked for scenes built without it. While I'm in the gameflow, the first-launch tutorial path should set Time.timeScale to 0, so the level waits frozen under the tutorial's steps. The first level also gets its tutorial built.

For the test to load the real first Garden, AddLevel has to become public. The test can then add the Garden (Garden 0, part 0) to the catalogue if FillLevelCatalogue didn't and load it through Levels.Instance.loadLevel, the way the level chooser does. The test sets first launch to false, because on a first launch the tutorial would run instead. It builds services, Levels and the catalogue the same way the level tests do.

The edge cases lie in the three phases of the flow. First, with nothing bought, the panel must be active and the game frozen, timeScale essentially zero. Pressing the upgrade button, sent as mainMenuPressedWithForceCharacterUpgrade on GuiBindings, must reach the catalogue's customization scene. At that point the force flag must be set with character index 1. Second, replaying before buying must show the panel again, and UpgradeLater must close it and restore timeScale to exactly 1. Third, after character 1 is unlocked, saved through saveCharacterPrefs, and selected, the panel must stay hidden and time must run normally. Saving the character's prefs matters, because the condition check probably reads stored prefs, not the in-memory flag.

The panel lookup in the test goes through FindObjectsOfType and reads activeSelf. If no panel exists, that counts as not shown. That is correct for the last phase but would also hide a build failure there. The first phase's assertion that the panel is shown guards against that.

The test should pin down the player-visible contract: that the panel shows and freezes, where the upgrade button goes, what the saved push holds, that "later" resumes play, and that the nag stops once the character is bought and worn. It should also assert no host exceptions were raised.